Setting item permissions through the ItemPermissions web service breaks or silently fails on ordinary inputs. A list item URL with extra query parameters after the ID fails. A trailing semicolon in the roles list causes a failure. Real errors, such as an unknown role name, get swallowed. Callers need these inputs handled and real errors reported back to them.

Right now the catch block in the web method is empty, so any failure, such as a role name that doesn't exist in web.RoleDefinitions, disappears. The caller thinks permissions were set. Rethrowing with a bare throw keeps the stack trace and still lets the finally block run its cleanup. The roles string is split on semicolons, so a trailing ";" leaves an empty entry, and looking that up as a role definition fails. I'll skip blank or whitespace-only entries alongside "Limited Access". For list items, itemID is everything after "?ID=", so a URL like "DispForm.aspx?ID=2&Source=x" hands "2&Source=x" to Convert.ToInt32. Splitting on '&' and taking the first piece fixes that.

I'm keeping the existing string parsing rather than switching to a full URI parser, so the change stays small. The test should pass an ID URL with a Source parameter and a roles string ending in a semicolon, and check that each user ends up with Read on each item. It should also assert that an unknown role such as "Nope" now throws.